Per-resistance storage in the result parameter item is sized two ways. The constructors size it from the last named resistance, RG_R_34, but the copy path that fills in missing lists uses a hard-coded 32. These agree today only by coincidence. If the ResistanceIndex enum changes, copied items end up with arrays of a different size. All sizing should follow the enum so the sizes cannot drift apart.

Both ResultParameterItem constructors size _items, _iLists and _uLists as (int)(ResistanceIndex.RG_R_34 + 0x1). That is enum arithmetic followed by a cast, and it gives the last index plus one. The copy method does something different. When the source item has null ILists, it allocates those same three arrays with a literal 32 and loops to 32. The comment next to GRResultParameterItem says RG_R_34 is 31, so 32 matches for now. The literal carries no link to the enum, though. Adding or renumbering a resistance would make copied items shorter or longer than constructed ones, and index lookups would then misbehave.

I'll compute a local length from (int)ResistanceIndex.RG_R_34 + 1 in that branch and use it for the allocations and the loop bound. For consistency I'll write the constructors the same way. Casting first and then adding 1 gives the same value as the current form, but it reads as integer arithmetic instead of enum arithmetic. I'll also correct the comment that mentions "a fixed size of 32". The branch still writes to the source object rather than to this instance, and the `as` cast can still yield null. Those are separate issues and I'm not touching them here. A test should copy from an item whose lists are null and check that every array length equals the constructor's length. It should also cover RG_R_34 as the final valid index.